The auto-scaling chart axis misbehaves in three ways. It rescales almost constantly, because data only slightly inside the current span already counts as crossing the margin. Plots centred below zero land on the wrong centre. Very small tick steps collapse to zero when the whole-step filter is on. I want the axis to hold steady while data stays inside its trigger margins, to centre correctly on negative data, and always to keep a non-zero width.

In NeedsRescale the inward margin is lastRange * (0.5 - ScaleTrigger / 2). With ScaleTrigger 0.2 that is 40% of the span from each edge, so a minimum anywhere below lastMinimum + 40 on a span of 100 forces a rescale. That is the opposite of what the trigger should mean. The margin should be ScaleTrigger / 2 of the span, which gives 10 on a span of 100. The range-band checks already use 0.5 ± ScaleTrigger / 2 and are fine, so they stay. A test with a span of 950–1450, trigger 0.2 and data 1075–1325 should report no rescale: it sits inside the 50-wide margins, and its range of 250 is between 200 and 300.

In Interval the centre is computed as ((int)rangeMean + 50) / 100 * 100. Integer division truncates toward zero, so negative means round wrongly. A mean of -1200 becomes -1100. I'll use Math.Floor((rangeMean + 50) / 100) * 100 so rounding to the nearest 100 works on both sides of zero. A test with data -1400..-1000, filter off and 10 intervals should give -1450..-950. The filter receives (int)majorTickInterval, so any step below 1 arrives as 0 and the axis loses its width. Rounding up with Math.Ceiling keeps the step at 1 or more. Data 0..2 should then give -5..5. The truncation of the bounds themselves toward zero is a separate matter, and I'll leave it alone.

Changing the margin formula changes how existing ScaleTrigger values behave. The health-sensor chart view passes 0.6, which under the old formula meant 20% margins, so it probably needs to be re-tuned. I'll set it to 0.2.